The invoice list and the invoice-with-receipts list need to carry each invoice's paid status through to their result rows. Their queries aggregate per invoice, and the grouping has to account for the paid flag so the queries run on a database that enforces strict grouping, while row counts and totals stay exactly as they are.

Both queries group by invoice and customer columns: i.ID, i.PersistPayableAmount, the document number and date, c.ID and c.Name. The receipt query also groups by the receipt fields. i.Paid is not in either group by. If the select lists read i.Paid, which they probably do or are about to, a strict SQL engine rejects it as a non-grouped, non-aggregated column. I should confirm this against the select lists and the code that reads row columns by index, since the session is closed before the rows are read. The simplest fix is to add i.Paid to both group by clauses. Paid belongs to the invoice and i.ID is already grouped, so adding it cannot split any group. Wrapping it in max() would also work, but it hides the meaning and breaks with the convention used for document-level fields.

The sibling report builders group by {0}.Discount, {0}.PersistApxAmount and {0}.DebitPayable in all three branches (customer or agent, place, leaf path). They need {0}.Paid there too. Otherwise the same mismatch shows up in those reports. A null Paid still forms a single group. Tests should run both invoice queries with an empty lCondition and with a non-empty one. They should check that the number of rows and the receipt amounts do not change, and that each row has the correct paid value for its invoice.